The heel height page in the Cockpit is empty today. It has only a title, and its content was meant to arrive with the heel height job. Users can switch the device's Bluetooth off, mute it and send it to deep sleep from the functions pages, but they cannot measure the heel height. The page should show the explanatory steps and a button that starts the measurement on the device after the user confirms. It should show that the measurement is running and then display the value the device reports.

FunctionsViewModel already runs three device functions, Bluetooth off, mute and deep sleep. Each has a RelayCommand wrapped in RunAsync, and the ones that change the device in a lasting way first ask for confirmation through dialogService.ShowConfirmation. The HeelHeight page is a bare CockpitBasicPage that sets its title and hides the back button. Nothing on it binds to a view model, so it does nothing. The missing piece is a fourth function that follows the same pattern.

I am adding the measurement to FunctionsViewModel rather than creating a separate view model. The page can then bind to it and reuse the shared Functions.FunctionView layout, and the command goes through RunAsync the same way the others do, so failures are handled consistently. MeasureHeelHeightAsync first asks for confirmation using "msg_confirm_heelheight" and "title_dialog_heelheight", and returns if the user declines. It then sets a Measuring flag and calls ToggleHeelheightStateAsync on the driver. After that it reads HeelheightState from DriverConfig, refreshes it with GetStatusValueAsync, and publishes state.ToString() as HeelHeight. I am assuming the status value's ToString gives something readable; that still needs a check. Measuring is reset in a finally block, so the busy hint disappears even when the driver throws. In that case RunAsync probably reports the failure, and the page must not be left stuck in "measuring". Both Measuring and HeelHeight have private setters and use Set, so the bindings update.

The shared FunctionView helper currently takes a Label for its state argument. The heel height page needs more than one label there: the infotext keys, the step keys and a busy hint. So the parameter becomes View, and the page passes a StackLayout. The existing callers pass Labels, which still fit. The value label is appended to the content's StackLayout afterwards. That cast relies on FunctionView returning a ContentView that wraps a StackLayout, which I need to confirm in the helper.

One edge case is that HeelHeight stays null until the first measurement, so the value label starts empty, and that is acceptable. Another is that the command reaches Driver.DriverConfig directly. If no device is connected it would throw inside RunAsync, and the finally block still clears Measuring. The class summary also needs updating, because all functions except muting are now confirmed first.

The existing cockpit functions test should be extended and renamed. After the Bluetooth-off step it should dismiss OK, open the menu and tap "Heel height", then "Set heel height", and answer Yes. It should then wait until "Measuring heel height" is gone and assert that "The command failed." does not appear. That pins down the confirmation, the busy-state reset and a successful driver round trip.